The image viewer degrades the longer it runs. Memory use climbs steadily as images and hotspots are redrawn. After several images, the slice each window shows drifts sideways until it is wrong or fails outright. Restarting the panning animation can fail once its storyboard has been frozen. Hotspot icons only come out right when the source image already happens to be 32-bit with alpha; other formats give garbled or broken icons. The viewer should run indefinitely with stable memory, show the correct slice every time, and draw tinted icons from any image format.

Several separate faults share one symptom: the control is fine on its first image and worse on each later one. I want to fix them together because they all sit in the repeated prepare-and-draw path, and fixing only some would still leave long runs unstable.

The clearest one is ImageUserControl.currentXPos. It is static, and both crop paths do `+=` with `(windowIndex - 1)` times the parent width (minus xMove in one branch). Nothing resets it between images, so every new image pushes the offset further right. That offset becomes the X of the Int32Rect used for cropping, so the rectangle drifts and probably ends up past the bitmap's pixel width. The value is meant to be a pure function of the window index and width, so plain assignment is correct. Adding a reset elsewhere would leave the same trap for any future caller.

Next are GDI+ objects that are never released. In the branch that disposes `g` and `newBmp`, `bmp` is still left open. The tiling loop calls System.Drawing.Image.FromStream on every iteration and drops the result. In the hotspot code, `img_copy` is drawn and then abandoned. Each of these holds native memory that the finalizer frees late, if at all. I will dispose each one right after its last use, and wrap the per-iteration frame in a using block. The frame is decoded from `bmpImage.StreamSource` on every pass. Hoisting it out of the loop would be a further improvement, but keeping the loop's shape limits the risk.

SetAlpha computes its stride and bytes per pixel from `bmp.Format`. It then writes alpha values assuming a four-byte layout, and it rebuilds the bitmap with the source's format and palette. For 24-bit or indexed sources that treats colour bytes as alpha, or there is no alpha channel at all. Converting through FormatConvertedBitmap to Bgra32 before CopyPixels makes the layout fixed and known. The result is then created as Bgra32 with no palette. The caller also passes the result of SetAlpha straight to `.StreamSource`. SetAlpha can probably return null on some path; I still need to check the body. In that case I fall back to the untinted `bntm` so an icon still appears. I also need to confirm that a BitmapSource built this way exposes a usable StreamSource; whether that holds for SetAlpha's output still needs a look.

For the storyboard, the field is reused only when it is non-null. Once frozen it cannot be mutated, so a frozen instance must be replaced as well. In the other control that builds the translate animation, the children must be cleared before adding, so repeated setups don't stack animations. The ticker control's SetData should stop its running threads before swapping data. Otherwise old threads keep drawing stale ticker text.

Tests should pin down a few things. First, the crop X for a given windowIndex is identical on the first and the tenth image. Second, SetAlpha yields a Bgra32 result from 24-bit and indexed inputs, with the expected alpha written. Third, a soak run over many images keeps handle and private-memory counts flat. Finally, re-triggering the animation after a freeze does not throw.